Clean up redundant string conversions in the car selection screen. Calling ToString on values that are already strings, and copying a sequence into a list just to convert it again, adds noise and allocations. The behaviour should stay exactly as it is now.

In CarSelector, carName comes from prefabCarPair.Key and is already declared as a string, yet it is passed through ToString before being assigned to uiItem.Text.text. In the colour listing, colorKeys is an IEnumerable<string> taken from the settings keys with the first (factory) key skipped. The loop then materialises it with ToList and runs ConvertAll(x => x.ToString()), which builds a second list of identical strings. Neither conversion changes any value; both only allocate and make the reader wonder whether the types are something else.

I will assign carName directly and iterate colorKeys as it is. Skip(1) is lazily evaluated, but the loop body only reads from SettingsHolder.Settings and does not change it, so iterating once without a copy is fine. Other ToString calls that turn objects from colorsSettings into strings stay, because those values are object-typed. The same cleanup probably applies elsewhere, such as the unused perc string in LoadingScreen. A test should check that the car names and the colour list, including the skipped first key, look the same as before.